When I set the dynamic EQ's side-chain filter to high-pass and send it to the DSP, reading the output module back reports band-pass, and band-pass comes back as high-pass. The shape sent must match the shape read back, so the device runs the filter the user chose.

In the dynamic EQ set message, the flags byte packs bypass, detect and trigger in the low bits and the side-chain shape from bit 3 upward. The code writes 3 << 3 for FilterShape.HP and 2 << 3 for FilterShape.BP, and does this in two places (send_data[6] and send_data[14]). The parser side probably reads these two codes the other way round, which matches the swap users see. I'll keep the parser as it is, since it already agrees with how the crossover shapes round-trip in the neighbouring test. Instead I'll swap the two branches in both encoders so BP becomes 3 and HP becomes 2. The LP path falls through to the final branch and stays as it is.

The test should pin the round trip. I'll build an EQDynamicChannelParams, then for LP, HP and BP call Create_SendEQDynamic with the Standard protocol. I'll copy req[14] into the response buffer at the dynamic EQ flags offset, parse it with Parse_GetOutModuleDataFromDSP, and assert that sidech.shape comes back unchanged. LP is in the loop so the fix can't break it.